The two grid views that build a data grid's header row and its data rows both keep the control's ControlData in a local variable called `style`. That name is misleading. The value is the whole control description: column headers, column widths and a StyleId. It is not a style, and code like `style.StyleId` reads as if a style had its own id. The same kind of misleading local name shows up across the services code too. The wanted outcome is locals named for what they hold, with no change in behaviour.

The header view casts its BindingContext with `as` to a Tuple of ControlData and SkinInformation. It takes Item1 into `style` and Item2 into `skinInformation`. If the first header is non-empty, it adds one star-weighted ColumnDefinition per entry in ColumnWidths. It then lays a grey label across all header columns as the background. After that it adds a BBLabel for each header whose width is greater than zero. When StyleId is not empty and a skin item with that id exists, it applies that item's values. The row view does the same work for a single row. It uses a direct cast to a three-item Tuple, builds the column definitions, and skips cells past the configured widths or with width zero or less. It applies the skin values the same way.

The trouble is only in how the code reads. `style` holds a ControlData, the same type the other services code calls `control` when it sets grid positions from Column, Row and ColumnSpan. Reading `style.ColumnHeaders` or `skinInformation.Items.Single(x => x.Id == style.StyleId)`, a reader could take the local for the skin style and confuse it with the skin item actually being looked up. Renaming the local to `control` matches what the value is and matches the naming elsewhere. I'm doing similar cleanups in other files at the same time: the heartbeat message, the parsed message text and its split parts, the control data being filled, and the byte being written when an image is saved.

I could rename the Tuple itself, or bring in a small named type for the binding context so the Item1, Item2 and Item3 accessors go away. That would mean changing whoever sets the BindingContext, which turns a purely local edit into a contract change. So I'm keeping the rename inside each method. The casts and null handling stay as they are. The first method keeps `as` with the null-conditional reads, and the second keeps the direct cast that throws on any other type. Any hardening belongs in separate work, not in a rename.

Each use has to be renamed, including those inside the lambdas passed to Any and Single, which capture the local. A missed one either fails to compile or, worse, binds to some other symbol with the old name. Before renaming I need to check that neither method already has a field, property or parameter named `control` in scope, since these views derive from Grid and may pick up members I don't expect. The comments about star weights, hidden zero-width columns, and Single throwing on duplicate StyleIds still hold word for word, so they stay.

Nothing else has to change for this file. No other code should refer to these names, because they are method locals. The sibling renames in the services code are also local: a parameter, a loop variable, and locals. One of them is a public method parameter, so any caller that passes `m` by name would need updating. That still needs a look.

Behaviour must not move, so the useful tests fix the current output. Binding the header view should still give one column definition per width, with the given star values, and a background label spanning the header count. A header with width zero should get no label. A matching skin item should still be applied to the header and cell labels. The row view should skip cells past ColumnWidths.Count and cells of width zero or less. A clean build is the main check that every reference was renamed.